When a link bit's URL is changed several times in quick succession, each change starts its own unfurl request, and whichever finishes last wins. A slow request for an older URL can land after a newer one and overwrite the bit with stale preview data. The latest URL change should always decide what the bit shows.

Right now the URL change handler shows the loader, takes the destroy cancellation token, clears _UrlChangeIsLocal, and awaits UnfurlParseUtils.UnfurlUrlData for newUrl. When that call returns, it applies the result with nothing to say whether another change has started since. Two overlapping changes therefore race, and an earlier request that returns late clobbers the newer one. The only token in use is tied to the object's destruction, so it does nothing for superseded requests.

I'll keep an integer counter on the entity. Each handled change bumps it and keeps its own copy, and after the await a change whose copy no longer matches returns before applying anything. A per-request CancellationTokenSource would also work, but it means linking it to the destroy token, disposing it, and handling cancellation exceptions. The counter is cheaper and also guards against results that arrive even when the unfurl call ignores the token. Leaving the loader up in the stale path is fine, because the newer request owns it. A test should fire two changes where the first resolves last and assert that the bit ends with the second URL's data.